When two point clouds sit far from the coordinate origin, for example in georeferenced coordinates, fitting one to the other loses precision because the large coordinate values swamp the small differences that matter. I need a way to shift both clouds together so that the region they share is centred on the origin before registration, and to get back the transformation that did this along with its inverse. That way any result computed near the origin can be mapped back to the original coordinate system afterwards.

This class already has the building blocks. TranslateBy moves the coordinate arrays in place and reports failure through a ref error message. ToTransformationMatrix turns a translation vector into a matrix through Transformations.CreateTransformationMatrix. What is missing is a single call that picks a sensible centre for two clouds and hands back the matrices needed to undo the move. I'll add TranslateToOrigin taking the six coordinate arrays. It returns a bool with an error message, and it outputs toOrigin and fromOrigin. That keeps it in the same style as the other methods here.

Choosing the centre matters. The centre of just one cloud would bias the shift when the clouds only partly overlap. So I compute the ThreeDRange of each cloud, intersect the two per axis, and take the midpoint of that intersection. If the intersection is empty on any axis, meaning min is greater than max, the midpoint would be meaningless. In that case I fall back to ThreeDRange.CreateCombinedExtents of both. I use the same translation for both clouds so their relative position is preserved. Empty input gets its own early error, because a range over zero points cannot be built. The matrices are derived from the translation and its negation. They are left null and the method returns false if either translation fails. The progress callback reports the shift vector with three decimals.

A test should use two offset clouds with overlapping boxes. It should check that the overlap midpoint lands at zero, and that fromOrigin applied after toOrigin gives the identity. It should also cover disjoint clouds, which must use the combined extents, and clouds that only touch at a face; an equal min and max still counts as overlap. Finally, an empty cloud must return false with the message and leave the arrays untouched.